The stripe-center scan in the algorithm code uses a loop variable named `r` that actually walks columns, and a comment has to warn readers about that. The power-weighted mean frequency routine accumulates into a variable called `tmp2`. Both names mislead or say nothing. They should be renamed to describe what they hold, so the code is easier to read and review, with behavior left exactly as it is.

In the stripe scan, the loop runs from 0 to `img.GetLength(1)` and indexes `img[srcRow, r]`, so `r` is a column index. A comment exists only to correct the name. I'll rename it to `c`, which matches the second array dimension, and drop the warning comment. Every use needs the new name. That covers both threshold tests, the assignment to `leftPos`, and the midpoint `(leftPos + c) * 0.5f`. The thresholds stay as they are: above 48 opens a stripe, below 48 closes it, and exactly 48 does neither. A stripe still open at the end of the row is still dropped.

In the mean-frequency routine, `tmp2` holds the sum of `f[i] * i`, so `weightedSum` is the honest name. The return stays the weighted sum divided by `sum`, and all-zero input still gives NaN. Both renames are local variables, so no callers change. Existing tests, or a quick check like start 10 and end 14 giving 12.0, should give identical output before and after.